The contact export and related contact code is full of explicit casts that add nothing, such as casting field references or entities to Expression before a comparison, In, or join. This noise makes the filter logic hard to read and review. The wanted outcome is cleaner code with exactly the same queries and behaviour.

Today the contact export code builds its filters with casts like (Expression)new FieldReference("contact_status_KEY") == 1 and ((Expression)Fields.ContactKey).In(contactFilter). The active-status restriction, the optional contact_KEY match joined through Expression.And, and the selection fill that pairs In with the multiple-office view restriction all read worse than they should. Similar casts to IEntity, CommonEntityBase, IEnumerable<int>, IList, object and FieldReference on null sit in neighbouring contact files.

I plan to drop the casts and let the compiler resolve the same operators and methods. This probably works because FieldReference and the entities convert implicitly to Expression or already carry the needed operators and methods. I still need to check that in each case, especially that == on a bare FieldReference goes to the expression operator and not to reference equality. Passing a bare null also needs checking: it must still pick the same overload of EntityRelationship. Nothing is meant to change at runtime. A test should show that the generated filter expressions and the loaded rows match the old ones for a null contactKey, for a given contactKey, and for a selection.